When a new periodic job is created from the components manager and a job layout is picked from the layout title dropdown, the job takes the layout's title, description, department and other details, but not the layout's code. The job is left without its layout number, so it does not carry the identifier of the layout it was built from. Picking a layout by title should fill in the layout number as well.

In clsMAJob, the routine that loads a layout reads one row from the layout table and copies fields into the job: the layout item stamp, MAY_LayoutTitle, MAY_Description, MAY_Department and more. It never copies MAY_LayoutCodeName, so _LayoutNumber keeps whatever it held before, probably empty for a new job. Any screen that relies on this routine, including dlgJobNewEdit when the user changes cmbLayoutTitle, gets a job whose LayoutNumber does not match the chosen layout. The fix belongs in that loading routine: one more assignment from MAY_LayoutCodeName into _LayoutNumber, next to the other field copies. Patching the dialog's title-change handler instead would fix only this one screen and leave every other caller of the loader with the same gap.

A regression test should drive the real path, not call the loader directly. It creates and saves a clsMAJobLayout with a known code name ("I"), a title, and due-window settings. It then opens the manager frame for "New", builds a clsMAJob for component "111", shows dlgJobNewEdit in "New" mode from "ComponentsManager", and selects the layout in cmbLayoutTitle by its title. It then checks four things together: JobEdited.LayoutNumber equals the code name, cmbJobType shows "Inspection", and the due window type and value ("D", 5) came across. The three extra checks confirm that the rest of the layout still loads alongside the new field.